The card designer fails to open when iDirector has no licence or trial, because listing the technology devices asks iDirector for its volume-type registry and that request fails. The designer should still open, with an empty list of technology devices.

Right now `DeviceInfoList` calls `DirRootObject.GetSupportedVolumeTypes()` directly inside the foreach and builds one `TechnologyDeviceInfo` per volume type. When iDirector refuses its registry, that call throws a `DirException`. Nothing catches it in the getter, so it escapes to whatever builds the designer, and the designer never opens. I want to fetch the array first inside a try, catch only `DirException`, and return the empty list. Other exceptions should still surface, because they point to real faults and not an unavailable registry. Catching in the getter helps every caller at once, which is better than guarding each place that reads the list. I also update the summary comment to say the list is empty in this case.

The happy path should stay the same: the same constructor arguments and icons for each volume type. Callers probably handle an empty list already, but that still needs a look. A test should stub the registry to throw `DirException` and check that the property returns an empty list and does not throw. A second test should check that a normal registry still yields one entry per volume type.